Search in lists and global search only matches whole words today, so typing the start of a name or city ("Bet" for "Betty") finds nothing. Users expect each word they type to match as the beginning of a word, as in most search boxes, and the UI tests should prove it.

Right now SafenSQLStringForMatchQuery trims the text, strips double quotes, doubles single quotes and hands the result straight to the full-text MATCH clause. Each bare word is a whole-token match, so a partial word misses the row. The fix is to split the safened text on whitespace, drop empty entries, and append "*" to every word, so "Bet Far" becomes "Bet* Far*". I keep the quote handling as it is and apply it before splitting, so a word still cannot open a phrase. Splitting with RemoveEmptyEntries also covers what the trim did, and input that is all whitespace now gives "". Null still gives "". I prefer per-word prefixes over one trailing star, because a star on the last word only would still make earlier words match whole tokens only.

The tests should type only part of each term and still see the right rows. In this file the account search types U.Remove(3), which keeps U's first three characters. The billing-city filter types city.Remove(city.Length - 3), which drops the city's last three characters. Both still wait for the full row text. The global search and contacts tests get the same partial input. A negative check like "Nothing" + U should still return no results.